Test helpers can record whether a property change was raised on the main thread, but nothing generic exists to record what a property's value was at each change. Tests such as the evaluation cell busy check wire up their own PropertyChanged handlers by hand. A shared, reusable way to capture per-change values would keep these tests short and consistent.

Right now RaisedOnMainThread subscribes to PropertyChanged on the source, filters on the property name, and appends Looper.MainLooper.IsCurrentThread to a list it returns. The evaluation cell test does almost the same thing inline: it builds a List<bool> and, on each IsBusy change, appends feedback.IsBusy. Both are the same pattern with a different value captured at the moment of the change. The only variable part is what gets recorded, so I'll generalise it into a helper that takes a Func<T> and is evaluated inside the handler. RaisedOnMainThread then becomes a one-line call that passes the main-thread check as that function, which keeps its signature and behaviour for existing callers.

The value must be read inside the handler, not captured beforehand, so each entry reflects the state when the event fires. Only later changes get recorded, which the summary should say. After this, the IsBusy test can switch to the helper, and its assertion that the first recorded value is true should still hold.